The tests for the engineer level and the cannon officer's mission still label their sections and summary with internal milestone codes (J32, J35). Those codes mean nothing to a reader of the tests. The comments should describe each part by what it covers, with the codes gone.

The class summary of PlayerLevelsTests opens with "J32 the engineer level…" and "J35 the cannon officer's salvo…". The section dividers say "J32: the engineer level" and "J35: the cannon officer's mission". These are planning labels. Nothing in the test code uses them, so they only make the comments harder to read and will go stale. Each comment already names its subject in words, so I drop the code prefix and keep the rest of the wording as it is. I do not change the sentence structure or the divider style. This touches comments only. Test names, helpers such as Engineer and Squad, and the assertions all stay the same, so there is no behaviour for a test to pin down.

No other file changes alongside this one. Other files probably carry the same kind of labels in comments, and I still need to search the project for leftover "J" codes so the cleanup is complete.